When one DbSession runs two non-query statements that use the same parameter names, the second statement does not reliably run with its own values, because parameters from the first call stay on the shared command. Each statement should run only with the values passed to it.

Right now the non-query execute path in the session calls Command.ExecuteNonQuery and returns, leaving the parameters on the shared Command. A comment there says this on purpose: unlike the scalar and reader methods, it does not clear them, so they carry over to the next call. When a second statement on the same session names @pID and @pAdi again, the old entries from the first insert are still in the collection when the new ones are added. That probably either fails on a duplicate name or binds the stale values. The simplest fix is to clear Command.Parameters right after ExecuteNonQuery, the same way the scalar and reader methods already do, and to drop the comment. Clearing at one point on the success path is all that is needed for this case.

The test opens a DbSession with a transaction and loops over two ids, -11 and -12. It builds a fresh DataParameterCollection with pID and pAdi each time, checks that every INSERT into PKulGrubu affects one row, and rolls back in a finally block so no test data remains. Negative ids keep the rows away from real data.